The update test drives the program's dialogs with xdotool on whatever X display the test runner happens to use. The runner's own windows, and windows left over from earlier runs, share that display. So the test can find and click the wrong control, and it only works by guessing that the newest window belongs to the program. The test should drive only the program's own windows, so that leftover windows cannot confuse it and it gives the same result on every run. When a dialog fails to close in time, the test should also fail with a clear message instead of carrying on.

Right now XDo runs xdotool with the runner's inherited environment, so it searches the same X display the runner uses. FindWindow lists every visible named window, orders the ids by descending numeric value, and takes the first whose name matches. The comment on it states the assumption: the highest id is the program's, and windows from this runner may linger. That assumption is fragile. Id allocation across X clients does not guarantee that the program under test wins. A stale window with the same caption, such as an old "あとで登録(&C)" button from an earlier run, can be picked instead, and then the click goes to a window that is not the program's.

The clean fix is isolation. Each run starts its own Xvfb server and points both the program and every xdotool call at it. Then the only windows xdotool can see belong to the program, and the ordering heuristic can go away. I pick a display number by scanning from 120 upward for one with no /tmp/.X11-unix socket, launch Xvfb on it with a 1280x1024x24 screen, and wait up to 10 seconds for the socket to appear before starting mono. That wait matters because mono started too early would fail to open the display. The display string has to reach XDo, so it becomes an instance field, Display. XDo, FindWindow, WaitForWindow and Click stop being Shared. Tests in the class run on one instance per test, so a field is fine. XDo sets DISPLAY in the ProcessStartInfo environment, and the program's start info gets DISPLAY too, along with http_proxy.

The wait after clicking "あとで登録(&C)" is now an ad hoc While loop that times out silently after 30 s and then carries on. I'd rather fold it into WaitForWindow with an optional gone flag. The function returns as soon as whether the window exists matches what the caller wants, and it asserts with a message that says whether the window is still there or not there. This gives one place for polling and timeouts, and the "gone" case now fails loudly. The return value when gone is Nothing, which is fine because callers ignore it.

Cleanup has to change shape. The program is now started inside the Try, after Xvfb is up, so it can still be Nothing when Finally runs, for example if the socket never appears and something throws. The existing HasExited check has to guard against Nothing. The pkill by exe path stays as it is. Xvfb must be killed in Finally as well, or every run leaks a server and a socket.

Some edge cases still need thought. If Xvfb fails to start or the socket does not show up within 10 s, the loop just ends and mono starts anyway. The later WaitForWindow assertion will then fail with "not there", which is acceptable but not very direct. The range of 100 candidate numbers is enough in practice. A race with another process grabbing the same number is possible but unlikely. Another file, probably the CI setup, will need Xvfb installed, and that still needs a look.

The test should still pin down the whole flow. It dismisses the registration dialog, then checks that the dialog really closes. It opens the update via alt+h u and confirms with Yes. Then it checks that the program exits within 30 s, that the new exe bytes are in place, and that ZenginAdd.old exists. Now that leftover windows can't interfere, a pass or fail should reflect the program's behaviour.